The mouse-driven grid tests open cell menus through a harness helper that quietly looks up the active roster pane and mixes selecting with right-clicking. Menu items in some tests are also clicked by row position instead of by label. Because of this, the tests hide which grid they act on and break whenever menu order changes. The tests should say explicitly which grid they select in and which menu item they pick by name. Some grid tests also build their own window and surface, and these should use the shared main-window harness too.

Right now the tests in this file get the roster from the pane that `OpenAsync` returns. They then call `main.OpenCellMenu(row, first, last)` and `main.ClickMenuItem(...)`. `OpenCellMenu` pulls the grid from `Window.currentRosterPanel.GetDocument().ActiveView.GetPane` on its own, drags over the days, and right-clicks the first cell. So the test never holds the grid it acts on, even though `OpenAsync` already gave it that pane. Selecting and opening the menu are also fused into one call. Nearby, `ClickMenuRow` clicks at a fixed offset, 11 plus 22 per row, which couples tests to menu layout.

My plan is to keep the `ActionQueue` from `OpenAsync` in a local `grid` and cast it to `Scheduler` for the roster. Each gesture becomes `main.Select(grid, row, first, last)` followed by `main.CellMenu(grid, row, column, "Item")`. `CellMenu` takes the grid, the cell to right-click, and the item label. That makes the target pane explicit and keeps selection separate from the menu action. The alternative of keeping `OpenCellMenu` and adding a grid parameter would still bundle the two steps and leave the item click floating.

Once no caller uses `OpenCellMenu` and `ClickMenuRow`, both go from the harness. The toolbar tests switch to labels such as "List Possible Improvements", "Solve" and "Cut". The AutoRoster undo test gets the same rewrite. `GridSelectionTests` and the solver panel tests drop their own `TestSurface` and `RosterViewerWindow`, or the `window` shortcut, and use `main.Window` and `main.Surface`. The grid selection tests become `IDisposable`, and the fixed 1200 by 800 redraw goes away. Whether the harness sizes its window the same way still needs a look.

The tricky part is that the right-click must land inside the current selection. Otherwise the menu might act on a single cell rather than the dragged range. So `CellMenu` should click the first selected cell, as `OpenCellMenu` did. The assertions stay as they are: "D------" after Off over days 1..2, "EDE----" when assigning E on days 0..2 around frozen day 1, then "-D-----" and "-------" after Unassign all, and a fully empty row after Unfreeze.